The mail-sending test in VersandTests draws a nullable-reference warning. It reads each attachment's file name through ContentDisposition, which MimeKit declares nullable. The test should compile cleanly without hiding the warning project-wide, and it should keep checking that the sent mail carries the PDF and XML attachments in that order.

The test loads the single file from the "new" folder of the mail directory as a MimeMessage. It checks the recipient, then compares the attachment names with the beleg number plus ".pdf" and ".xml". It reads each name as a.ContentDisposition.FileName. ContentDisposition on a MIME entity is nullable, so the compiler flags a possible null dereference. That noise probably matters because the build is meant to stay free of warnings.

I could filter out attachments without a disposition, or fall back to a default name. Either would weaken the test: a missing disposition should fail the test, not be skipped. Attachments always carry one, so the null-forgiving operator on ContentDisposition states that expectation directly. If it were ever null, the test would still fail, with a NullReferenceException. The assertion stays exactly as it is, including the order and both file names.